The font-embedding code in the PDF renderer reaches font details through short, opaque accessors such as cq(), cs() and bp(). Nobody can tell from a call site what a method returns, which makes the subset naming and Type 1 checks hard to review. I want these calls to read clearly without changing any PDF output.

In this file, both the subset-name builder and Initialize build the base font name as subsetPrefix, '+', fontName. Each then asks fontWriter.GetFontData().cq().isType1(). If that is true, it replaces the name part with fontWriter.GetFontData().cs() whenever that value is non-null. The outer accessor already has a readable name, but the inner cq() and cs() say nothing about what they return. The same opaque calls appear in sibling files: bp() on the writer, co() for the font name in the "Cannot access font file:" message, and az() for the size in the layout call. This is purely a naming problem.

I am renaming the accessors at their definitions, probably on the font data classes. cq() becomes GetFontData(), cs() becomes GetFileName(), bp() becomes GetFontData(), co() becomes GetFullName() and az() becomes GetSize(). Every caller then has to be updated together, including the CIDFontType0/CIDFontType2 choice and the FontFile2/FontFile3 choice. I am not adding wrapper methods or keeping the old names as aliases. Two names for one thing would leave the confusion in place.

Behaviour must stay identical. The null check on the Type 1 name stays, and so does the prefix format. A test should check three things for both a Type 1 and a TrueType font. First, the subset base font name, including the fallback to fontName when no internal name exists. Second, the CID subtype. Third, which FontFile key gets written.